In the date-with-time editor used on the revision forms, ticking or unticking the date checkbox, whether with the mouse or the space key, does not tell the form that the value changed when the program runs on Mono. A user who ticks the box to set a date and then presses OK finds the date is not saved. The editor should report every tick or untick as a change, and do so once.

Right now the control only forwards the picker's ValueChanged as EditValueWithTimeChanged, and it suppresses that while _updating is set during programmatic assignment. On Mono the DateTimePicker raises no ValueChanged when Checked is flipped by a click or the space key, so the owning form never learns that the date went from empty to set or back. I can't hook CheckedChanged, because the picker has no such event. Instead I keep the last known checked state in a field and, on MouseDown and KeyPress, compare it with _picker.Checked. I raise the event only if the state differs. Real ValueChanged always raises unless _updating is set. This way clicks elsewhere in the picker and ordinary typing do not fire spurious events. Where ValueChanged does fire on a check toggle, the later MouseDown or KeyPress finds the state already recorded and stays quiet.

The EditValueWithTime setter must refresh the stored state after it assigns Checked and Value. Otherwise the first user event would be compared against a stale flag. A test should open the real edit form, tick a date-with-time field on the result tab, press OK, and check that the shown date reaches the database.